In the guild reward distribution box, the one that lists who asked for a gift, tapping the gift's card shows no card details. The same message-content code also assumes it always sits under a reward item on the guild main page. When it is opened from the reward page, refreshing after an action fails too. Separately, an application time with no decimal point throws while the list is being parsed. The card should show its details from either place, and undotted times should parse.

GuildMessageContent reaches its owner through `parent`. It always calls `parent.GetComponent<GuildRewardItem>().parent.GetComponent<GuildMainPage>()`, in two places: once to call `RefreshReward` after the action finishes, and once to get the `PagePanel` that hosts the card detail message box. When the content lives under a GuildRewardPage instead, `GetComponent<GuildRewardItem>()` returns null. The chain then throws, so the card detail never appears and the refresh never runs.

I'll keep the existing path for a GuildRewardItem parent and add a fallback for a GuildRewardPage parent. For the detail box, that means using the page's own `PagePanel`. For the refresh, it means calling `SetUp` on the `GuildRewardPanel` found on the page's `contents`. Checking the component type at the call site is a small change and leaves the main-page flow alone. Threading a callback or panel in from each caller would touch more code than this needs. In the detail path I'll fetch `GuildRewardItem` once instead of twice. Any other parent type still throws there, which is worth a later look.

The timestamp branch is a real bug. `IndexOf` returns -1 when there is no dot, and the current `index1 != 0` check lets that through, so `Substring(1, -2)` throws. I'll take the substring only when the dot is past index 0. With no dot, I'll trim surrounding double quotes so a quoted integer still reaches `long.Parse`. A dot at index 0 keeps the whole text as before. A test should open the reward distribution box, click the card button under `RewardDistri/CardPos`, and confirm that a new UIMessageBox appears. It should then close that box and confirm the gift can still be given.